On the cash payment page, leaving while payments are still loading and then coming back cancels the load but leaves the page busy. The return visit's load request is dropped, so the page can show stale or empty data until someone refreshes manually. Coming back should always start a fresh load.

Right now LoadAsync returns at once whenever IsBusy is true. Navigating away cancels _loadCts, but the cancelled load keeps IsBusy set until its finally block runs. A LoadAsync arriving in that window returns early, so nothing reloads. I'll let the guard pass when the current source has already been cancelled. Then _loadCts is cancelled again (harmless), replaced, and a new load starts. The two other finance view models need the same fix.

Once two loads can overlap, the unconditional IsBusy = false in finally breaks. The old load finishing late would clear busy while the new one is still running. So I capture the source in a local cts and clear IsBusy only if _loadCts is still that same instance. The sibling view models compare tokens, and reference equality on the source does the same job. A test should cancel mid-load, call LoadAsync again, and check two things. The second load actually runs, and IsBusy stays true until the second load, not the first, completes. A plain second refresh while an uncancelled load runs should still be ignored.